The HTML export always leaves out a connection's password, so a shared export can't carry credentials. Users want an option to include it, encrypted with the export's password when one is set and masked otherwise, so the export stays usable without exposing passwords in plain text.

Today `ExportToHtml` walks the type's columns and drops the one labelled "Password" entirely. When the parameters request the connection password, I want to emit a password row in its place. That row takes the clear value from `Descriptor.GetHostPassword(connection)`, not from `values[i]`, because the overview value is probably a masked or stored form. It also takes `parameters.Password` and whether `parameters.Mode` is something other than `HtmlExportMode.Internal`, so the row itself decides between encrypting and masking. The password-row type, the new export option and the HTML rendering of such rows still need a look.

For RDP entries the password lives in `RDP.Password`, so a plain `HostPassword` could read empty. I am routing `HostPassword` through `RDP.Password` for that type. `PasswordFields` then reads the backing field directly so the RDP password isn't handled twice. Tests should pin down four cases: no password row when the option is off, an encrypted value with an export password, a masked value without one, and an RDP connection exporting its RDP password.